The time graphics overlay has a third plot, and both it and the method that feeds it are named "ping". What it actually shows is the absolute gap between the rudder angle the player's controls request and the rudder angle the vessel currently reports. Anyone reading the HUD code or the screen that calls it is led to think they are looking at network latency. The naming should say what the plot really measures so the debug display is not misread.

The class keeps three plots: plot, plotEvents and plotPing. plotPing is built with a range of -0.2 to 1 and is loaded, activated and drawn alongside the other two. It is fed by AddPing(srcRudder, dstRudder), which adds Math.Abs(srcRudder - dstRudder) in light green. The only caller I need to handle is in the screen's control-update path. It passes controlState.RudderAngle and vstate.Vessel.ControlState.RudderAngle, so the values are the rudder mismatch between local input and vessel state. Nothing in this class measures a round trip, and "ping" is simply a misleading name.

I'll rename the field to plotRudderMismatch and the method to AddRudderMismatch, and update the call site in the screen to match. I considered adding a real latency plot and keeping the name, but that is a separate feature. The value already being drawn is useful for spotting control desync, so naming it correctly is the fix. The plot's range, colour and draw order stay exactly as they are. This is purely a rename, and the rendered output should not change.

I should still search the project for any other callers of AddPing. The method is public, so a missed reference would be a compile error rather than a silent bug. There is no behaviour to pin down with a test beyond the build succeeding and the plot looking identical.